Two month-closing checks in the industrial accounting data layer leak database connections when something goes wrong. One looks for pending receipt-stock documents before a cutoff date, the other for pending order-stock documents. Each opens a fresh connection and runs a scalar query. If opening the connection or running the query throws, such as on a timeout, a dropped link or a bad parameter, the connection is never closed. Repeated failures can exhaust the connection pool and break unrelated work. The connection should be closed on every path, and the checks' results and query behaviour should otherwise stay exactly as they are.

Both methods follow the same shape. They assign `sqlcon = new SqlConnection(conStr)`, call `Open()`, and build a command with `FinancialYear` and a date string. The date string is year, slash, the month padded to two digits, then "/01". They run `ExecuteScalar()` and only after that call `sqlcon.Close()`. The result is then compared against "1" to decide the answer. The close sits on the success path only. Any exception from `Open`, from `CreateCommand`, or from `ExecuteScalar` skips it. The exception propagates and the connection stays open until the finalizer gets to it, which for pooled connections means the pool slot is held far longer than it should be.

The obvious alternative is a `using` block around the connection. I'm not taking it because `sqlcon` is assigned rather than declared locally here. It is probably a field, and other code may look at it after the call. Disposing it would change that object's state beyond what closing does. So I keep the existing `Close()` call and move it into a `finally`. The open, the command setup and the scalar call go inside a `try`. That matches how the method already releases the connection, just on every path.

Because `iDataReader` is used after the connection is closed, I declare it as `object` before the `try` and assign it inside. Definite assignment holds: if the `try` throws, control never reaches the null check. The query text, the parameter names and values, and the post-close comparison all stay as they are. So does the existing `month++` inside the date expression, which is a post-increment whose effect on the parameter I leave alone. Calling `Close()` on a connection whose `Open()` failed is harmless for `SqlConnection`, so the `finally` needs no state check.

Nothing outside these two methods needs to change. The file may contain other methods with the same open-then-close pattern, and those probably deserve the same treatment. They still need a look, but I'm limiting this to the two checks I'm addressing.

A test should pin down that the connection ends up closed when the query fails, for example by pointing `conStr` at a database where the table is missing so `ExecuteScalar` throws. After the exception, `sqlcon.State` should be `Closed`. A second check should confirm the return value is unchanged on the normal path, both when a matching row exists before the cutoff and when none does.